The `ref string querry` parameter of `DownloadInformation` and the matching local in the installer launch code have a misspelled, misleading name. The variable holds the path to the setup executable: first the expected installer location, then the file the user saved in the download dialog. It should be named for that role, so readers don't mistake it for a search query.

Right now the caller builds a path under the application directory, `Setup\DAPInstallerBit_neu.EXE`, and stores it in `querry`. If that file exists it becomes `g_process.StartInfo.FileName` and is launched. If not, it is passed by ref to `DownloadInformation`, which overwrites it with `pDownloadForm.FileToSave` before opening explorer with the file selected. In every case the value is a file path to a setup executable. The name suggests a query string and also clashes with `searchLocation`, which sits right next to it. I'll rename both the parameter and the local to `setupPath`. A purely cosmetic rename of an identifier is safe because it is private and passed by ref in only this one place I know of. I still need to check the rest of the project for other callers of `DownloadInformation`.

Behavior must stay identical. The ref semantics stay as they are, and the caller still returns right after the download call, so the updated value isn't used there. This fits with the parallel cleanup elsewhere, where `SuppressErrors` becomes `TestAborted` to match its documented meaning. No new test is really needed. An existing check that a missing installer triggers the download path and an existing one launches should pass unchanged.